In BatterySabotageDirector, the local variable that holds ShipSystemsController.Instance is named `sor`, and the name tells a reader nothing. Elsewhere in the same class a ShipSystemsController is already called `controller`, as in CanHoldBatteryTargets. The unclear name makes the battery-position and availability checks harder to read. I want the naming to be consistent and readable, with no change in behavior.

Three places in BatterySabotageDirector fetch ShipSystemsController.Instance into a local named `sor`. One is the method that checks whether a battery sabotage search is pending and then calls TryGetBatterySabotagePosition. Another is the debug block that formats the stand and focus distances. The third is IsBatteryAvailable, which checks IsBatterySabotageAvailable, BatteryBreakSpentThisRound and TryGetBatterySabotagePosition. Why the name is `sor` is unclear. It does not match the type, and it does not match the `controller` parameter name already used by CanHoldBatteryTargets. A reader has to look up what `sor` is every time.

The fix is a plain rename to `controller` in each of those scopes. I prefer a local rename over, say, a shared helper that returns the instance. A helper would change structure for no real gain, and each of these methods reads Instance exactly once. None of the three scopes declares another `controller`, so the rename causes no shadowing or conflict, though a quick compile would confirm that. The null checks, the short-circuit order, the `out destination` and `out var stand` uses and the returned values all stay the same, so behavior is unchanged. No new test is needed. Any existing tests around battery availability and sabotage positioning should still pass untouched.